Two string literals carry the `$` interpolation prefix but contain no placeholders: the "0" written into the 조건종목_거래대금 cell and the dashed separator printed in OnReceiveConditionList. The prefix misleads readers and trips analyzer warnings. Make them plain literals and keep the output exactly the same.

When a condition item arrives, the handler fills a new row of conditionItemDataGridView. The 조건종목_거래대금 cell gets `$"0"`, because this response carries no traded value. In OnReceiveConditionList, the separator line printed with Console.WriteLine is also written as an interpolated string. Neither literal has any braces, so the `$` does nothing. It makes a reader look for a value that might be formatted in, and analyzers flag it. The neighboring 거래량 cell uses `{거래량:N0}` and really does need interpolation, which is probably where the habit came from.

I remove the prefix from just these two literals and leave the real interpolations, such as the `items={items.Count}` line, as they are. Without placeholders, a `$` string compiles to the same constant, so the cell text and console output stay identical and no tests need to change. I might still scan the file for other placeholder-free `$` strings.